When the viewer control sets up its input handling, it always creates fresh camera, ground-movement and selection receivers. Any receivers a caller supplied beforehand are silently thrown away. Callers need their own receivers to be kept, so they can customise how input behaves.

In this setup path the code builds a new NWN1InputCameraReceiver, NWN1InputGroundMovementReceiver and NWN1InputSelectionReceiver and assigns them to m_cCameraMovementReceiver, m_cObjectMovementReceiver and m_cObjectSelectionReceiver. It does this every time, whether or not the fields already hold something. The code that follows registers those fields through AddInputReceiver, so any receiver a caller put in a field earlier is overwritten before registration and never gets input. I want to fill each field only when it is null, using a null-coalescing default, and leave any existing value alone. The resulting order stays as it is: ground movement, then selection, then camera.

One edge case is that a receiver is kept even if this path runs more than once. I should check whether it can, and whether the same instance could then be registered twice. A test should set a custom receiver on one field before setup and confirm that it, not a default, gets registered. It should also confirm that the untouched fields still get their defaults.